Fruit harvests never give the top of a drop item's count range. A drop set to yield 1 to 3 only ever yields 1 or 2, so designers' maxCount values are quietly ignored. Harvests should give anything from minCount to maxCount, both included. Two further faults come up in the same fruit code. A missing current state can throw during the automatic state advance. Listeners told of a state change also see stale timer and view data.

The drop loop in EntityFruit uses UnityEngine.Random.Range(dItem.minCount, dItem.maxCount). The integer overload excludes its upper bound, so maxCount is never rolled unless it equals minCount. The existing comment even admits the count stops at maxCount - 1. The same pattern sits in the tree, garbage, tourist and base entity harvest code, and in the EntityDropItem summary, so they all need the same fix to stay consistent. I'm passing maxCount + 1 rather than editing every drop item's data, because the field's meaning ought to be inclusive. Data where minCount equals maxCount still yields exactly that count. A test should pin that a 1..3 drop can produce 3 and never 4.

In the state-advance check, the code reads currentState.dropItems before any null test, even though the inner branch already guards currentState != null. Adding the null check to the outer condition stops a null state from throwing there. I'll leave the inner guard as it is, since a null state now enters the outer branch.

When a state changes, OnStateUpdate(AnimationSituation.NONE) is called before currentTimer, percent, currentView and currentSituation are reset. Anything it triggers therefore sees the old values, and the later resets probably wipe what it sets up. I'll move the call to after those resets, just before the quest check. That way listeners see the fresh state and whatever they set up is not cleared.